The device enums only know one name for each state, device type and DFU protocol. The firmware-update and device parts use other names for some of the same states and types, and they also need states and protocols that the enums lack. Every name those parts use should be accepted, and each alias should map to the same value as the state or type it stands for.

Right now DeviceState has Present and Online as two separate values, so a device that is "online" never counts as present. DeviceType has one name per kind. DeviceDfuProtocol stops at Bluetooth. The DFU execution code and the executors that talk to the update tools probably use their own words: Normal, DeviceStateOnline, Dfu, UskDfu, HeadsetE100, TrueWireless. They also need states such as Updater, NotPresent, UpdatingFirmware and BtDisabled, plus the Recovery and SaharaBasedProtocol protocols. I want each alias to be an explicit equal value (Online = Present, Dfu = Preparing, TrueWireless = Earbuds) rather than a separate member. That way a comparison against either name matches, and the DfuStatus enum follows the same approach.

Changing Online into an alias moves every value after it down by one. The names that keep an explicit value stay fine, but any persisted or serialized integers need a look, and the same goes for switch statements that list both aliases. The new members go at the end of the enum so they shift nothing else. Tests should check that the aliases compare equal, and that the device states coming out of attach and update flows come through as expected.